Under Mono, the login's initial-login branch reads the FENVITO (or FENVITO DEMO) registry key through a handle that may no longer work by then. The read fails, or reports no stored database, even though the value is in the registry. The key must be read reliably there on Mono, as it already is on Windows.

The method opens the registry key once, near the top, with Registry.CurrentUser.CreateSubKey, picking the DEMO or normal path. It reads port, database and server, and much later, under InitialLogin, compares db with reg.GetValue("Database",""). Between those points an error dialog can come up, and the static constructors it runs probably open and close their own handle to the same key. Under Mono, closing any handle to a key seems to void every other open handle to it, so our old reg handle is dead by the time we use it. Windows does not behave this way.

Changing the dialog code or its static constructors would be fragile, and I don't know everything else that might open the same key. Instead I keep the key path in a local, then close and reopen reg right before the InitialLogin reads. The reopen is cheap, and the later code then works on a live handle. Closing an already-voided handle should be harmless, but I still need to confirm that on Mono. A test should run a login flow that brings up that dialog, with the key's Database, Server and port values set for the test. It should check that the initial-login comparison still sees the stored values.